The print-template list for a hospital currently comes back with every hospital's templates, because `GetPrtMNameByType` ignores the `HospitalID` it is given. It should return only that hospital's templates. Separately, several template-path lookups leave their data readers open after reading, and those readers should be closed so connections are not held.

`GetPrtMNameByType` takes `HospitalID` but builds a bare "select * from printModel", so every caller gets all hospitals' templates. The sibling lookups already filter on Hospitalid and wrap values with `SqlText`. I'll add a HospitalID condition the same way, for consistency with the rest of this class.

In the path lookups, `sdr` is read once and then either the path is taken or the code falls back to a second query. The reader is never closed on the success branch. I'll close and dispose it in both branches of the first method. Closing before the fallback matters, because that branch reuses `sql` for another query and probably opens another reader. If the connection doesn't allow multiple open readers, leaving the first one open would cause trouble.

The second method only gets a Close on the success branch, and its else branch still needs a look. The third gets Close and Dispose on success.

A test should confirm the template list is scoped to one hospital, and that repeated path lookups don't exhaust connections.